The egg hatching test does not really check its stated case. The extra controller is attached from the start, so it never proves that two controllers touching the egg in the very frame it hatches still yield only one cub. The progress check is also loose.

Right now the test stops the player and attaches a second `CharacterController` with radius 1 before any time passes. It then waits one second, accepts any `fillAmount` between 0.3 and 0.5, and waits two more seconds before checking that the egg is gone and `gc.pl.chicks` is 1. Both controllers overlap the egg for the whole run, so the case the comment describes, a second touch in the same frame as the hatching one, is never isolated. The wide range on the fill also lets timing drift slip past.

I want to let the single controller progress the egg for 2.5 seconds and assert that `progressBar.fillAmount` equals 0.5 to one decimal place. Then I add the second controller and run a couple of frames so it is registered. Next I set `egg.progress` to 99.9 so the following frames cross the threshold while both controllers touch the egg. After two more frames the egg must be destroyed with exactly one chick. Driving `progress` directly, rather than waiting out the timer, makes the hatch frame predictable. This probably relies on one frame's worth of progress being enough to pass 99.9, and that is worth confirming against the egg's rate.